The workflow engine's data-access namespace is spelled two ways. The class holding `Helpers` sits in `ElraVan.WorkflowEngine.DataBase`, while neighbouring code such as `ElraVan.WorkflowEngine.Database.WorkflowProcesses` uses `Database`. Callers and tests then import both spellings side by side. This makes the code harder to read and search, and it invites mistakes in a case-sensitive language like C#. I want a single spelling, `ElraVan.WorkflowEngine.Database`, used everywhere, including the scheduler jobs and the NUnit data tests. I would also like the KPI parameters and locals that are named exactly like their type `KPI` to use ordinary lowercase names.

Right now the file that declares the `Helpers` entry point opens with `namespace ElraVan.WorkflowEngine.DataBase`. Its own using directive, though, points at `ElraVan.WorkflowEngine.Database.WorkflowProcesses`. So two namespaces that differ only by the case of one letter sit side by side. C# treats them as different, so every caller has to pick the right one by hand. The scheduler job and several test fixtures import `ElraVan.WorkflowEngine.DataBase`, and one fixture imports both spellings next to each other. The data test class I'm working in calls the helpers through fully qualified names like `ElraVan.WorkflowEngine.DataBase.Helpers.ExchangeItem()`, `ActivityHelper()`, `WorkflowHelper()` and `KPIHelper()`.

I'm settling on `Database` rather than `DataBase` because `Database.WorkflowProcesses` already exists and follows normal .NET casing. Renaming that one the other way would probably touch more code. Aliasing or keeping both namespaces with forwarding would leave the confusion in place. So I'm renaming the namespace declaration on the helpers file and then updating every reference. That means the using directives in the job and the test fixtures, and each fully qualified call in this data test class. Only the namespace segment changes; the helper methods and their arguments stay the same.

Because the namespace changes, any reference I miss stops compiling. The compiler will find the leftovers for me, so I will build the whole solution, not only the projects I've touched. I'd also still grep for `WorkflowEngine.DataBase` across the project, in case non-C# files mention the namespace by its old name. The iBATIS mapping configuration is one such place, and I haven't checked it yet. One thing to watch: with `DataBase` gone, a file that imports `Database` may end up with two imports of the same namespace. That compiles but deserves a cleanup where it appears.

The second cleanup is the KPI naming. `DynamicGetKPIList(KPI KPI)` in the KPI helper, and the local `KPI KPI = new KPI()` in `DynamicGetKPIList` in the test, reuse the type name as a variable name. It compiles, but it makes `KPI.Id` read like a static member access. I'm renaming both to `kpi`, which matches the neighbouring `Select(string sStatement, KPI kpi)`. The value passed to `QueryForList("dynamicGetKPIList", ...)` is the same object as before. iBATIS probably resolves parameters by property name rather than by the C# parameter name, but I'd still check the dynamic statement in the mapping file to be sure. I'm leaving the `KPIList` local as it is.

While I'm in the scheduler job, I'm also renaming the one-letter locals `l` and `ie` to `vItems` and `iterator`. That matches the test code, which already uses `iterator`. The loop still calls `Reset`, then `MoveNext`, then casts `Current` to `ExchangeItem`, so its behaviour does not change.

For testing, the existing NUnit data tests mostly print results and assert nothing. For example, `SelectItemToWork` passes even when the list is empty. So the real check here is that the solution compiles with every caller on `ElraVan.WorkflowEngine.Database`, and that these tests still reach the database and run. It would help to add at least a non-null assertion on the returned lists. It would also help to have a test showing that `DynamicGetKPIList` with `kpi.Id = "prova"` returns only rows with that id. That would catch a mapping that had quietly depended on the old parameter name.